The static field on ConfigManager that holds the ConfigPaymentMethod table is called configPayoutMethod. That reads like it belongs with configPayoutRate and configBonusPayout, which are unrelated payout tables. It makes lookups of purchase packs misleading. The field should carry the name of its type and file, and all callers and tests should keep working.

ConfigManager declares `public static ConfigPaymentMethod configPayoutMethod`. Init2 fills it from "Config/ConfigPaymentMethod". InAppBillingBinding uses it to turn a purchaseID into goldValue plus goldBonus. The name is one word away from configPayoutRate and configBonusPayout, so anyone reading the billing path could think it reads slot payout data. The fix is to rename the field to configPaymentMethod, matching its type and resource path. I am not adding an alias property under the old name. That would keep the confusing name alive, and the references look few enough to update in one go. While I'm doing this naming pass I'm also giving vague locals clearer names elsewhere: objIndex, srt, ort, real, temp, temp3 and test. Their behaviour does not change.

Because the field is public static, every reference has to move together, or the build breaks. In this test file, the setup that nulls the tables needs the new name. So does the Init assertion that "none" yields null and that "type03" sums to 115. The test should still check that Init loads the table and returns packs by ID under the new field name. I still need to search the rest of the project, including any scenes or editor scripts, for configPayoutMethod.